Rebar layout records come back wrong in two ways. Asking for the records of particular budget-node/material pairs returns every record in the table, so callers receive unrelated layouts. Saving quantities for existing records writes the value into the design quantity instead of the applied quantity, which overwrites the planned figures. Both should behave as their callers expect.

GetItemsAsync takes a set of ValueText<long, long> pairs but never uses them. It queries the whole repository ordered by ModifyTime descending, so anyone asking about specific nodes gets every layout record. The pairs carry the BMMId in Value and the material Id in Text, so the fix is a Where that keeps a row only when some request pair matches both BMMId and MaterialId. The newest-first ordering stays the same. One thing still needs a check: SqlSugar has to translate request.Any with two conditions into SQL for an in-memory list. An empty request then returns nothing. That is right for a filter, but it is a behaviour change callers should know about.

The update loop assigns the requested value to DesignQuantity. The request holds applied amounts, so it should set ApplyQuantity. The first-match lookup and the last-result return stay as they are. Tests should cover filtering by pair, including a row that matches the BMMId with a different material, and should confirm that an update leaves DesignQuantity untouched.